When a goods category is selected, the goods list is reloaded from a background task while a "加载中···" dialog shows. That load touches the UI off the main thread, which can crash or leave the list not updated on some platforms. The reload should run on the UI thread and keep the dialog and non-blocking behaviour.

Today the category handler sets str分类编号, clears pinYiMa, opens a loading dialog, and starts a new Task whose async lambda awaits RefreshGoodsAsync(false) inside a using on the progress dialog. Because the lambda runs on a thread-pool thread, RefreshGoodsAsync starts there. It probably fills a bound collection or sets page state, and doing that off the UI thread is the likely cause of the problem. Making the handler await RefreshGoodsAsync directly would also work, but it would change the method's contract that it returns before the list is filled.

So I keep the Task and the using block and marshal only the refresh through Device.InvokeOnMainThreadAsync. Its Func<Task> overload awaits the inner task, so the dialog is still disposed only after the load ends. Any network calls inside RefreshGoodsAsync will now start on the main thread, so I still need to check that they are truly async. I also update the comment. A test should check that the list updates on the UI thread and that the dialog closes after loading, including when the load throws.